In click mode, the business card detail's anger progress is computed wrongly. It subtracts the click count from the hold-time maximum and then divides by the configured click count, so the value can exceed 1 (e.g. 1.4). It should be the fraction of clicks remaining out of the configured TouchTimes.

In the click-mode branch, `temp` is set to `m_touchTimeMax - touchCount` and then divided by `m_touchCfg.TouchTimes`. The existing comment admits the mismatch: the numerator uses the hold-mode limit, while the denominator uses the click limit. With `m_touchTimeMax` 10, `TouchTimes` 5 and 3 clicks, that gives 1.4. `angryProgress` then gets a value above 1, even though it should run from full toward zero as clicks add up. The fix is to take the numerator from the same source as the denominator, `m_touchCfg.TouchTimes - touchCount`. That way 3 of 5 clicks yields 0.4. Dividing by `m_touchTimeMax` instead would still mix the two modes, so I don't do that.

Edge cases remain. If `touchCount` goes past `TouchTimes`, the value goes negative. If `TouchTimes` is zero, the division is undefined. Whether callers clamp either case still needs a look. I also rewrite the comment so it matches the new formula. A test should check that 3 clicks of 5 gives 0.4, 0 clicks gives 1, and `TouchTimes` clicks gives 0.